The feature tests have no way to check that a player joining a first crew is shown the crew's join reward on the top bar and can claim it. Such a test needs to land in the garage without tapping a top-bar button. The only helper today always taps one, so this check cannot be written.

Right now `Tap(button)` does everything in one go. It clicks ButtonGarage on the MainMenu_Screen. It waits until TopBar_Overlay is open and the Loading_Screen is gone. Then it clicks the named button on the top bar. A join-reward test only needs the garage reached and the top bar up, because the AllianceJoinRewardPopup should open on its own on the OverPopup layer. An extra top-bar tap would only get in the way.

I'll move the navigation and the wait into a separate `ToGarage()` helper, and have `Tap` call it before clicking. That way the wait condition lives in one place and can't drift between copies. The existing caller in the crew tests stays unchanged.

The new test should pin down several things. The popup appears once the player is in the garage. Clicking ClaimButton closes it. Hard currency goes up by 20. The AllianceJoinRewardMessage gift is marked claimed.